Several UI scripts reset the position of a RectTransform by building a new zero vector by hand each time. This happens in the info panel's list builders for bet details, unclaimed bet details, game history, unclaimed tickets and result history. It also happens in the report history list and in the UI manager's game placement. The behaviour is correct, but the spelling varies and is noisy. The wanted outcome is one consistent, idiomatic way of saying "put this at the origin" across these scripts. Nothing about where anything ends up on screen should change.

Today each list-populating routine in InfoPanel sizes its content RectTransform and then snaps it back to the top by assigning localPosition a freshly constructed Vector3 with three zero components. It reaches the content object through GetChild(0).GetChild(0) on betDetailsCont, betDetailsContUN, gameHistoryCont, unclaimedCont or resultCont. The same pattern shows up in Report on reportHistoryCont, and in UIManager, where the game object's world position is set after it is reparented to the Canvas. The spelling is even inconsistent: one call in the result history code omits spaces between the zeros. Nothing is broken. The need is readability and consistency, plus not writing out a constructor for a value Unity already names.

I'm replacing each of these with Vector3.zero. That is a static property returning the same (0,0,0) value, so localPosition and position receive exactly what they did before. I considered a small helper that resets a scroll content's size and position in one call, since the GetChild(0).GetChild(0) chain repeats throughout InfoPanel. That would be a larger refactor touching the sizeDelta arithmetic too, and it risks behaviour changes in the bet details sizing formula. I'm keeping this to a like-for-like value substitution. I also leave the neighbouring new Vector2(0, 0) offset assignments and the new Vector3(1, 1, 1) localScale in UIManager as they are. Swapping those for Vector2.zero and Vector3.one would be the same kind of cleanup, but I'm keeping the scope to the position resets.

There are no real edge cases. Vector3 is a struct, so Vector3.zero hands back a copy and no shared state can be mutated through it. The distinction between localPosition and position in UIManager is preserved because I only change the right-hand side. I should still grep the rest of the project for other new Vector3(0, 0, 0) position resets so the convention isn't left half-applied. I'd decide case by case rather than assume none remain.

A test would need to confirm that after each populate routine runs, the content RectTransform's localPosition equals zero. For UIManager, the game's world position should equal zero after placement. Existing play-mode checks or a quick manual pass through the info panel tabs, the report screen and game launch should show lists starting at the top, exactly as before.